The wrapper methods for the GLB vertex structs decide how to unpack an incoming variant argument by comparing its Kind field to a bare literal 1. A reader has to know, or find in a comment, that 1 means "a SiApiStruct box whose Value must be unwrapped". If the kind numbering ever moves, every one of these checks quietly picks the wrong branch and fails at runtime with a cast error. I want these checks to name the kind they mean, consistently across all the vertex-type wrappers, with no change in behaviour.

Today, in the VertexMaterialDelta wrapper, the Equals, AreEqual and Add entry points convert each variant argument the same way. If (*arg_0).Kind == 1, the GCHandle target is cast to SiApiStruct<VertexMaterialDelta> and its Value is copied. Otherwise the target is unboxed directly as a VertexMaterialDelta. The same ternary appears in the sibling wrappers for VertexJoints8, its SparseWeight8 constructor argument, VertexTexture2 and VertexColor2Texture2. The meaning of 1 lives only in comments such as "Kind 1 marks a SiApiStruct box to unwrap". If the wrong branch is taken, the cast throws InvalidCastException, and the surrounding catch blocks turn that into an error for the host.

The problem is not a wrong result now but fragility and readability. The literal says nothing by itself. Anyone changing the variant layout would have to grep for "== 1" across many generated-looking files and tell these comparisons apart from unrelated ones. I plan to compare against the named VariantKind.SiApiStruct member so the condition states its intent. The numeric value is then defined in one place.

One alternative the code itself suggests is adding a small helper, something like an unwrap-or-unbox method per type, to remove the repeated ternary. That is a bigger restructuring. It touches the ref-local patterns in Add and AreEqual, where copies into locals are needed because those methods take ref parameters. It would also change the shape of every wrapper. Swapping the literal for the named kind is mechanical, keeps each call site as it is, and is easy to review across all the files. I am keeping the branches, casts and the ref binding of arg_self_cnv exactly as they are.

The edge case I care about is that VariantKind.SiApiStruct must equal 1. Otherwise this is a behaviour change, not a rename. I need to confirm the enum's definition and the type of the Kind field. If Kind is an integer field and VariantKind is an enum, the comparison will not compile without a cast. So either Kind is already typed as VariantKind, or it needs to become that, and the native side's layout must stay the same width. That still needs a look before I touch every file. Kinds other than SiApiStruct keep falling through to the direct unbox, as now.

Beyond this file, every wrapper with the same pattern has to change together: VertexJoints8, VertexTexture2, VertexColor2Texture2 and the others not yet touched. A search for "Kind == 1" in the wrappers should come back empty afterwards. The comments that still say "Kind 1" can stay accurate as long as the value holds, though naming the kind in them would read better.

For tests, I want Equals, AreEqual and Add on VertexMaterialDelta each exercised twice. One call passes the argument as a SiApiStruct box and the other as a plainly boxed struct, and both must give the same results as before. A test that the SiApiStruct member's numeric value is 1 pins down the compatibility assumption. Add should still change the struct held by the self handle in place while leaving the argument's box untouched.